Case-insensitive string comparison is duplicated in the general-purpose Utils class even though InnerUtils in the same utilities namespace already provides it. The language-selection code here calls the Utils copy. The goal is one shared comparison that every project calls, so that Utils can shrink and callers in other namespaces stop depending on it. Language matching must behave exactly as before.

In this file, the language lookup compares names in four places, all through Utils.isStringEqualIgoreCase. Two loops match the current language name, then currentLang2, against the keys of LanguageConversionFilter. Two more loops match targetLang against LanguageName across SupportedLanguages; the second of these also picks up ResourceAssemblyFolder. InnerUtils lives in the same utilities namespace and carries a method of the same name. Its documented null rule is that two nulls are equal and a null never equals a non-null string. I'm pointing all four calls at InnerUtils rather than keeping a forwarding method in Utils, because the aim is to empty Utils of this helper, not add another layer on top of it.

InnerUtils is internal today. Callers in TelemetryUtility, xmlhelper, Deployer, Mailbox and PrisaRix will use it too, so it has to become public. I still need to check that the two implementations agree, particularly on null and on case handling, so that language filtering can't drift. A test should pin down three things: mixed-case matches on the filter keys, the fallback lookup through currentLang2 when the first pass finds nothing, and null inputs.